Local variable names in the presentation code are inconsistent. Some locals use an underscore prefix that is meant for fields, and others have terse or misleading names. Locals should have descriptive, conventional names so readers can tell them from fields and see what each one holds. Behaviour must not change.

In this page's constructor, the tap gesture recognizer is a local named `_tapGestureRecognizer`. The underscore prefix is the convention the class uses for fields such as `_handlingTap`. So the name makes the local look like a field, and a reader could think the recognizer outlives the constructor. I'm renaming it to `tapGestureRecognizer` at its declaration, its `Tapped` subscription and the `Content.GestureRecognizers.Add` call. The fade and the `_handlingTap` guard logic stay as they are.

The same cleanup applies across the presentation code. In the tab button, `_fontSize` becomes `fontSize`, `tgr` becomes `tapGestureRecognizer`, and `relativeLayout` becomes `rootLayout`, since it is really a StackLayout. In the progress view, `pro` and `v` become `progress` and `grid`. In the layer menu, `canvas1`, `button` (which is a Label), and `bk` become `canvas`, `nameLabel` and `row`. Every one of these is a local or a lambda parameter, so nothing outside the method is affected. Compiling is the main check. No new test is needed beyond confirming that taps still fade and select once per sequence.